The electric accessory page should not be offered for actuator type 104. Choosing it should leave the accessory dialog's second tab blank and disabled, as for other types. Separately, the suite has two tests that cover the custom flow curve editor from the menu. They should become one, so the behaviour is pinned down once.

Today the accessory form treats actuator type 104 as a special case. It disables the first tab, then enables, titles and selects an "Electric Actuator" second tab. The closing block that blanks and disables that tab for brands 101 and 102 skips type 104. The brand-102 check elsewhere also keeps the tab enabled for 104. I am taking 104 out of all three, so it falls through to the same blanking as every other type, and I am updating the comments to match. The actuator test that opened the accessories and expected an enabled electric tab has to lose that part.

In this file, CustomCurveFromTheMenuKeepsTheItemsValve opens the editor from CustomFlowCurveTSMI_Click and writes straight into the grids' DataTables. It then calls cmdClose_Click and asserts ValveSeriesID 230 and ValveSize 104. The other curve test already drives the same form through real cell edits, so I am moving those two assertions there, after a cmdClose_Click call that replaces its frm.Close(), and deleting this one. Keeping both would only duplicate the check. The remaining test should still pin down that closing the editor leaves the item's valve unchanged.